On saved worlds where grass appears only as a small island in the sea, a cow can be spawned on that grass with no reachable land far enough away to walk to. The game then probably stalls instead of playing on. Cows should only be placed where they have a real walking target, and such worlds should load and keep playing normally.

PonerVacas picks a random x and z inside the map limits, pulled in by margen, and takes the top block with GetMaxY. It skips the spot only when y is 0 or that block is not "Grass". Any grass cell passes, even one on an 8 × 8 island in open water. A cow's walking logic probably wants a target more than half its grid away. If no such land exists, the cow never finds one and the game likely hangs. That is why the check belongs at spawn time.

I plan to check a single cell rather than scan the whole grid. That cell is the grid's far corner at (x - margen, z - margen). Its top must be nonzero, not fluid, and not "Leaves". One good far cell is enough to guarantee a target, and it is cheap. The z range starts at limites.height + margen, so z - margen stays in bounds. I still need to confirm the x range is bounded the same way. A test should build a sea world with a small grass island, then assert the game is still Playing, the island is still grass, and no VacaController exists.